The progression meter service cannot be built from the context the way the other integration services are. Nothing feeds it the meter and its rewards from init data, from game updates or from reward pushes. It should keep the meter current from all three sources. Once init data has arrived, game updates should be asked to carry the meter. A reply that has no meter should leave the current meter as it is rather than clear it.

Today the service holds `_atlas` and already has `UpdateRewards`, which ignores a null list and applies each reward to the model one at a time. It also has reward-push handling, `OnProgressionMeterUpdated`, and a `SubscribeToRealTime` step. What it lacks is a constructor that takes the writer model, atlas and the data router. Without that, nothing subscribes it to `IInitData`, `IGameUpdate` or `IProgressionMeterRewardPush`. Other services, such as loyalty, payments and New Relic, take the router and subscribe in their constructors, so I follow that pattern. I pass model, atlas and router to `BaseService` and subscribe to all three messages there.

Init data and game updates both carry `ProgressMeter` and `ProgressMeterRewards`. I route both through one private overload that takes the meter and rewards. It calls `Model.Update` only when the meter is non-null, because a reply may carry no meter and a null must not reset it. It then hands the rewards to `UpdateRewards`, which already tolerates null. Init data additionally calls `SubscribeToRealTime`, so game updates start carrying the meter only after the first meter has been applied. Tests should pin down four things. An update with a null meter leaves the model untouched but still applies rewards. A null reward list is harmless. Init data triggers the real-time subscription and a plain game update does not. Reward pushes reach the model. Whoever builds the context still needs to construct the service with this signature.